MainForm does not compile at the moment. Several of its using directives point at namespaces or aliases that no longer resolve. Code elsewhere in the form, probably including the designer's event wiring for the QProgram buttons (download, upload, execute, clear), expects names that the form does not define. The same goes for a few display and setup steps: showing the current settings, showing defaults when no drive is connected, and building the per-axis program pages. I want the form to build again, with those buttons and steps doing what the existing editor and display routines already do, and no behaviour change.

The logic these callers need already exists in the form. QProgramEditor_DownloadClick, QProgramEditor_UploadClick, QProgramEditor_ExecuteClick and QProgramEditor_ClearClick handle the QProgram buttons. SetMaxCurrentAndMaxPeakCurrent fills in the current-limit UI. ReadInfomationByNoConnection sets defaults when no drive is detected. InitQProgramListByAxis builds the QProgram data per axis. The callers use other names: button handlers taking ButtonEventArgs, DisplayCurrentSettings, DisPlayDef, and CreateSubPages(int). So the references fail to resolve. I could rename the existing methods or rewire every caller, but the existing names are probably used elsewhere too. Renaming them risks breaking those call sites. Instead I add thin expression-bodied forwarders under the expected names. They pass sender, event args and the axis count straight through, so behaviour stays exactly that of the existing routines.

The header also carries using directives for ELLATRO.SSQuickTuner.Common.Enum, Common.Enum.UI, Common.Model and WinControlForMServo.Enum, plus a BaudRateBox alias onto ELLATRO.WinControl.BaudRateBox. I drop these, as the sibling partial files are doing with their own dead imports. The alias needs care. Without it, BaudRateBox resolves only through the plain using ELLATRO.WinControl. If ELLATRO.WinControlForMServo also exposes a BaudRateBox type, the name becomes ambiguous. I need to check that before removing the alias. Likewise, any type that was reached only through the dropped namespaces would surface as a new error.

The handler signatures must match the delegate the buttons' click events use. Otherwise the designer wiring still fails, just with a different error. For verification, the form must build cleanly. Then clicking each QProgram button should run the matching editor action, the no-connection path should still show the defaults, and changing the axis count should still build one program list per axis.